Once all five eggs have been hit and the bell appears, clicking the first egg does nothing noticeable: the "one egg clicked" signal only arrives on the second click. It should fire on the very first egg click, while the blot still clears only after all five are clicked.

Today, after every egg's ReportHit has run and the bell is active, the egg click sequence yields an event count of 0, 1, 1, 1, 2 in the existing test. So ONE_EGG_CLICKED is raised on the second Clicked, not the first. BLOT_CLEAR comes on the fifth click, and the final event list is ONE_EGG_CLICKED followed by BLOT_CLEAR. The cause is probably an off-by-one in how the egg logic counts clicks. It likely compares the counter against one before incrementing it, or it increments after the check, so the first click is treated as "none clicked yet".

I want to fix the counting rather than add a separate first-click flag. A flag would hide the same misplaced comparison that decides when BLOT_CLEAR fires. Whatever I change, the blot must still clear on exactly the fifth click, and ONE_EGG_CLICKED must be sent only once. The test should pin the per-click counts to 1, 1, 1, 1, 2, keep the ordered event list unchanged, and keep the later check that every egg's CanvasGroup alpha reaches 0 after the fade.